In this event, the local variables holding per-frame increments have vague names (`val` for the ship's horizontal step, `v` for the crates' downward acceleration). That makes the update code hard to read. They should say what they represent, matching the clearer naming used across the other event scripts. Behaviour must stay exactly the same.

Two locals carry the per-frame increments here. In the ship branch, `val` is `timeDelta * 60`, and it is added to `shipLayer.PosX` and to the first four `layers`, so the ship and its companion layers slide together. In `UpdateObjects`, `v` is `timeDelta * 4.5f`, and it is added to each rolling crate's `destructableSpeeds[i].Y` before the position integrates, so it acts as gravity. Neither name says this. The sibling events are getting the same cleanup: `pos` becomes `speed`, `val` becomes `wobble`, and `len` becomes `ind`.

I'll rename them to `shipStep` and `gravity`. These names describe their roles without pretending to be constants. This is purely a rename. The expressions, the `PosX > 1416` trigger, the `Roll != 0` guard and the loop bounds all stay as they are. I only need to catch every use inside each scope. No test change is needed beyond confirming that it builds and that the ship and crate motion is unchanged.